Typing into the colour text box throws as soon as the text is not yet a full colour, such as a half-typed hex value. Partial input should simply leave the current selection alone. Also, after a selection is cleared, the red selection border never shows again. It should reappear.

The text-changed handler hands any non-empty ColorText.Text straight to ColorConverter.ConvertFromString and builds the SelectedBrush from the result. Slider changes always write a complete #AARRGGBB string, so that path is fine. A user typing a value one character at a time passes through strings like "#F" that are not colours, though, and the converter rejects them with an exception. WPF's converter has no try-style method, and reproducing its accepted syntax (hex forms, named colours) with my own check would drift from what it really accepts. So I wrap the call and catch only FormatException. On that error SelectedBrush stays as it is, and any other exception still surfaces. The empty-text branch is untouched.

For the border, a cleared selection sets the controls' BorderThickness to zero, and nothing restores it. A later red BorderBrush is therefore invisible. Where the border is refreshed in the control loop, I call ClearValue on BorderThicknessProperty rather than writing a fixed thickness. That way it falls back to whatever the style or default provides.

Tests should pin down three things. Typing an incomplete value must not throw and must keep the previous SelectedBrush. "#FFFF0000" must still give opaque red. After clearing and reselecting, the border thickness must be back to its default.